On the cheque printing screen, loading a bank template such as Tpl_DBS(Demo) sizes the preview to the cheque's 690x350. The "Print Company Name" and "Print Authorized Signatory" checkboxes then end up overlapping the preview or lying outside their group box, so the user cannot reliably reach them. Both boxes should sit clear of the preview and inside their group. Ticking each one should still show its label on the cheque.

The preview panel pLayout takes its size from the selected template. With the DBS demo template that size is 690x350, and once it grows that large the chkCompany and chkAuthPerson checkboxes probably sit in its footprint or are pushed past the edge of RadGroupBox1. I need to check the designer and form layout code to see how those controls are placed relative to pLayout. I would rather give them a position that stays clear of the largest cheque preview than move them at runtime every time a template loads. Runtime shifting can fall out of step with the group box's client area. I also need to confirm that each box's OnClick handler still toggles lblCompany and lblAuthorizedPerson once the boxes are moved.

The test needs the template file under Application.StartupPath in Cheque\ChqTemplate. It copies the file from the test base directory only when it is missing, and deletes only what it copied, so an existing file is left untouched. The test then pins down four things: the preview is exactly 690x350, neither checkbox's bounds intersect pLayout's bounds, each checkbox fits inside RadGroupBox1's client rectangle, and both labels end up visible after each checkbox's OnClick handler is invoked.